The ThreeCorn wrapper has no declared storage for the native method handles that its static constructor and method wrappers rely on. Its Shoot1, LowerShoot, Shoot2, DetactiveEnermy, constructor and two zombie-predicate calls cannot reach the native side. The class should hold those handles so it builds and its calls dispatch correctly.

The static constructor of ThreeCorn first finds and initialises the native class, then performs method lookups. It probably assigns each result to a NativeMethodInfoPtr_ member, and the wrappers then use that member to invoke the native method. Nothing in the class declares those members, so the lookups have nowhere to go. I am adding seven private static readonly IntPtr fields, one per method, named after what the lookups expect. That includes the two helpers with the unclear names _Shoot1_b__0_0 and _Shoot2_b__2_0. Making them readonly fits, because only the static constructor writes them. Resolving each handle on every call would also work, but it repeats the lookup for no gain.

The same gap exists in sibling wrappers such as ThreeMelon, BigGloom, CherrySplit, SniperPuff and SeaCactus. Those wrappers get matching declarations, and SniperPuff and SeaCactus also get a NativeFieldInfoPtr_ field. Each name must match its lookup in the static constructor exactly. A test should check that the project builds. It should also check that after type initialisation every ThreeCorn handle is non-zero and that Shoot1 and Shoot2 reach the native methods.